The USB adapter code clutters its product lookups with explicit casts of device.ProductID to uint before handing it to ProductSpec.Query. The lookups should read cleanly without casts, with no change in which devices count as observers or which monitor firmware gets loaded.

Right now IsObserver and LoadMonitor both call ProductSpec.Query((uint)device.ProductID, database). IsObserver compares the result against ProductSpec.Default. LoadMonitor takes .Name from the result to pick the monitor file. The casts are noise. I am dropping them and passing device.ProductID directly. The same tidy-up happens in the network adapter, where a redundant (Exception) cast in a LINQ select goes away. I am not wrapping the lookup in a helper, because two call sites don't justify one.

This only compiles cleanly if Query accepts ProductID's type directly, through a matching parameter or an implicit conversion. I still need to check Query's signature. If ProductID is a signed type and Query takes uint, the code won't build, or the signature has to change. A test should pin down that a known FX2 product id with the right vendor still resolves to its spec and monitor name, and that an unknown id still yields ProductSpec.Default.